Across the report adapters, locals are often created as a new DataTable or DataSet (or given an empty string) and then overwritten on the very next line. The throwaway objects add clutter and mislead readers. These should be tidied so each variable is declared with its real value, and report output must stay exactly the same.

In this adapter, tbl1 is built as a new DataTable and then immediately replaced by tbl.Clone(). The orphaned table is never used. In the same way, soblDong is set to "" and then straight away to drv["sobl"].ToString(). The first value is dead in both cases, so I can fold each pair into one declaration that starts from the real value. Clone still copies only the schema, so tbl1 keeps the same columns as tbl. The receipt-list check on soblDong, which adds a receipt number to soblmabn the first time it appears, reads the same string it read before.

I am keeping the edit as narrow as possible and not touching the loop logic. Other adapters carry the same pattern (Temp = Chinh.Clone(), dt.Copy(), sql = sql ?? ""), so I will clean them up alongside this one. A useful test is to check that the per-receipt table and the comma-joined sobl values, such as "101,102", come out unchanged.